The test factory hardcodes its Postgres connection string: a fixed host, port 55432, and the postgres user with no password. Tests therefore fail on any machine or CI setup whose database differs. The tests should use the same connection the app is configured with, and that value should be overridable per environment.

Today `AppFactory` holds a const `ConnectionString` that pins host, port, database, user and search path. Any environment that runs Postgres somewhere else, or needs a password, breaks the tests unless someone edits code. The app already has an `IndustriesDBConnection` entry under `ConnectionStrings` in its appsettings. It probably also honours the standard `ConnectionStrings__IndustriesDBConnection` environment variable through ASP.NET configuration. Copying the value by hand invites drift.

I'll make `ConnectionString` a static readonly value. It takes the environment variable first and otherwise reads `src/appsettings.json` under `Root` with JObject. It has to be declared after `Root`, because static field initializers run in textual order. Otherwise `Root` would still be null when the path is combined. Since it's no longer a const, any usage that needs a compile-time constant should be checked. A JSON file missing that key would leave `ConnectionString` null rather than throw, which is acceptable for a test setup.